The email template endpoints accept keys outside the allowed template list. Get returns such a template with a null Name and IsConference, and SetDefault acts on any key it is given. Both should treat a key that is not allowed as not found and return a 404, so only permitted templates can be read or reset.

Right now GetTemplate looks up the key in _allowedTemplatesInfo with FirstOrDefault. When the key isn't in the list it carries on anyway and reads the XML through MailTemplateFuncs.GetMailTemplate. So a non-allowed key with stored XML comes back as a template whose Name and IsConference are null. The comments in both Get and GetTemplate even describe that behaviour. SetDefault does no check at all. It builds the custom path with GetCustomTemplatePath and removes that parameter for whatever key arrives.

The simplest fix for reading is to return null from GetTemplate as soon as templateInfo is null. Get already turns null into NotFound, so it needs no new branch, and any other caller of GetTemplate probably benefits in the same way, though I should look at those callers. SetDefault doesn't go through GetTemplate. It needs its own early Any check on Path so that it returns NotFound before touching parameters, which also avoids reading the XML for nothing. The comments in Get and GetTemplate need updating to match. Tests should cover three cases: Get with an unknown key that has stored XML gives a 404, SetDefault with an unknown key gives a 404 and leaves parameters unchanged, and allowed keys behave exactly as before.